The print logger is called inconsistently. The same three-part method-entry trace goes through `Logger.WriteLog` in some classes and `Logger.Write` in others, and `Write` is also used for single free-text messages. Reading or searching the logs' call sites is confusing, and it is unclear which call is for which purpose. I want one name for the three-part entry trace and a different one for single-message lines, used the same way in every print class. This includes the preview pane's per-method entry traces. Nothing that gets logged should change.

Each method in `PrintPreviewPane` opens its `Try` block with `PrintGlobals.Logger.WriteLog(...)`, passing three looked-up values that identify the trace. Other classes make the same three-value call through `Logger.Write`. Form code then uses `Write` again with a single concatenated string for the printer name, paper kind and orientation. So one name covers two shapes of call, and two names cover one shape. That is the inconsistency I'm cleaning up across the print classes.

The split I'm settling on puts the three-value entry trace on `Logger.Record` everywhere. `WriteLog` becomes the single-string form. Under that split this file's four `WriteLog` calls are now the wrong shape. If `WriteLog` no longer accepts three values, they probably stop compiling, so they have to move to `Record`. A fresh name for the trace form is better than keeping `WriteLog` overloaded for both shapes. With a fresh name, any caller I miss fails the build instead of quietly binding to a different overload. It also makes each purpose searchable on its own. `Write` could have been kept for one of the forms, but it is already used for both, so either choice would leave existing calls ambiguous.

The arguments stay exactly as they are: the same `EncodedStrings`, `ObjectPrintPreview`, `PrintPreviewBuilder2` and `LanguageRegistry` lookups, in the same order. Each call remains the first statement inside its `Try`. As the comment in the first method says, any exception is still logged under the method name and not rethrown, so that behaviour is untouched. Two methods currently use the same `sMethodName` lookup, and I'm leaving that as it is.

Alongside this, `ReportWriter`, `PrintPreviewForm` and `MainForm` move their trace calls to `Record` and their single-message calls to `WriteLog`. The same round of renames touches the options and document APIs too: `ObjectOptions.GetOptions` becomes `Sections.GetEntry`, `PrinterName` becomes `Printer`, and `GetPaperSizes` becomes `PaperSizes`. I still need a project-wide search for any remaining three-argument `Write` or `WriteLog` calls. A test should check that each of these methods still writes exactly one entry trace with the same three values, that single-string messages still reach the log, and that the build has no leftover calls of the old shape.